The live-chat result type's token property is no longer called `LpToken`, so this view model's out-of-office check and conversation setup no longer compile. Both should use the token under the name the result now exposes, so opening a LivePerson conversation works again.

Right now the handler treats three cases as failure and shows the `LpOoo_Error_Message` alert: a null result, a non-blank `ErrorMessagefromServiceResult`, or a blank `LpToken`. Otherwise it passes `result.LpToken` to `_messagingProvider.SetConversationParameters` and pushes `LivePersonMessagingViewModel`. The property on the result has been renamed to `Token` elsewhere, so both reads of `LpToken` break. The fix is to read `Token` in both spots. The condition itself stays as it is, including the whitespace check and the order in which the provider is set before the page is pushed.

I don't want to add an alias property on the result just to keep the old name. That would leave two names for the same value. Other places that read the token probably need the same rename, and I still need to search for them. A test should check three things: a blank `Token` shows the alert and does not navigate, a service error message does the same, and a valid `Token` reaches `SetConversationParameters` before the push.